When a location sets a different maximum health value, the health bar goes wrong. After a reset the bar is drawn from the old hp, and a full load does not stay full. The bar should always show current health against the location's maximum.

Today, when a current location exists, `Init` overwrites `hpMax` with `locationData.quest_ValMax` and leaves `hp` alone. If the new maximum differs, a full bar stops looking full. The reset path (after the `isPush` guard) calls `Init()` first, then sets `isCan`, `hpMax` and `hp = hpMax`. So whatever `Init` draws uses the stale `hp`. I plan to fix both problems. In `Init`, I scale `hp` by the ratio of the new maximum to the old one before assigning `hpMax`, so hp keeps its share. In the reset, I move `Init()` after `hp = hpMax`.

I prefer scaling to clamping because clamping would still leave a full load short of full when the maximum grows. One edge case: the old `hpMax` being zero would make the division blow up. Another: if these fields are integers, the ratio truncates, so I need to check their types. A test should cover two things: a full load stays full when the maximum changes, and the bar is full right after a reset.